Copying an editable programmable phone call option produces a copy that is not independent of its source. The two end up tied to the same underlying call data, so they are not saved as separate calls. Each copy should be its own call with its own data.

Right now, when the source option is editable, the copy is built by handing the source ProgrammablePhoneCallOption straight to the constructor. The new view model therefore wraps the same ProgrammablePhoneCallModel as the source, probably sharing the same instance. Edits to one show up in the other, and on save they collapse into a single call rather than two. The fix is for the copy to get its own model. The personality already knows how to duplicate a child element of an options model, through CurrentPersonalityModel.DuplicateOptionChildElement. I'll call it with _currentProgrammablePhoneCallOptionsModel as the parent, the source's CurrentProgrammablePhoneCallModel, the IprogrammablePhoneCallOptions collection and ImportViewModel.ImportInitiated. Then I'll build the new option from the returned ProgrammablePhoneCallModel.

Doing this through the personality, rather than cloning in the view model, probably keeps per-personality defaults and import handling in one place. The result is cast with "as", so if duplication returns something else the constructor gets null. That needs a look. The existing logic that replaces the row after the source when the source is not in the last slot of the chosen count stays as it is. A test should copy an editable option, change the copy, and check that the source's model is untouched and that both are saved as separate calls.